The map view has no way to pick which tile provider it uses. A dialog model for the provider already exists, but nothing opens it from the map, and the choice is not remembered. Users want to choose the provider from the map view and have that choice persist across sessions, so maps open with it next time.

Right now `MapProviderDialogModel` is just a bare `Provider` property. Nothing seeds it from the stored setting, and nothing writes it back. The map view model exposes layers and a header but has no command to launch the dialog. I'll add `ChooseProviderCommand` on the map view model, backed by a `RelayCommand`. It calls a static `Choose` on the dialog model. `Choose` builds the model with `Provider` preset from `GeneralSettings.Default.MapProvider` and shows it through `Injecting.Dialog.ShowMapProviderDialog`. If the user cancels, it returns without touching settings. Otherwise it stores the provider and saves. I'm keeping this on the dialog model rather than in the view model so the logic stays in one place and doesn't depend on a particular map instance.

The GMap control needs to read `GeneralSettings.Default.MapProvider` into `TileServerUrl` when it is constructed. The settings class needs that property, and the dialog service interface needs the show method. Because the change only applies to controls created after the save, an open map probably keeps its old tiles until it is reopened. A test with the fake dialog should pin down that accepting saves the chosen provider, that cancelling leaves the setting unchanged, and that the model opens with the current setting.